Loading a saved .dxm file silently does nothing when the file has no data sets or no constants, even though the float values are present. Files with only some of these parts should still load what they contain. Separately, the main form should be an MDI container from startup, not only once a page window is first opened.

The loader reads the file with DataSet.ReadXml and returns early unless all three tables are there: "datasetname", "stringname" and "floatname". WriteXml does not write empty tables, so a file saved with no data sets or no constants lacks that one table, and the loader throws away the whole file. Only "floatname" is really needed to tell whether the read worked. I keep the early return for it and instead guard the data set block and the constants block each with a null check on its own table, so the present parts still load. A test should load a file missing one of the two tables and check the other values come back.

On the MDI side, OnCommand sets IsMdiContainer = true only just before it creates FrmGDE1. Other child windows, or menu commands now routed through OnMenuMessage, may come before that. I set it in the designer initialisation and drop the assignment from OnCommand.